On the version update panel, downloading the update package freezes the game. The size lookup, the download request and every read of the response run synchronously inside the coroutine, so a slow or stalled network holds the main thread. The UI stops responding and the progress slider does not move smoothly. The download should proceed without blocking the game, so the panel stays responsive and keeps showing progress while data arrives.

This coroutine in VersionUpdatePanel builds two HttpWebRequests. It calls GetResponse() on vGetCountRequest only to read ContentLength, and it never closes that response. It then calls GetResponse().GetResponseStream() on vRquest and loops over ns.Read in 8192-byte blocks, writing each block to fs and updating the text and precentSlider. Each of those calls blocks until the network answers, and they all run on the main thread, so the frame waits on them. The code is already a coroutine, so I don't need a separate thread or an async method. I can start GetResponseAsync and ReadAsync and yield null until each task's IsCompleted is true, then take Result. That keeps the existing structure, the resume logic with vStartPos and the progress arithmetic. The size-check response should also be closed once ContentLength has been read so its connection is released. The same response-leak fix probably applies to the other places that only read ContentLength.

There are edge cases. If a task faults, reading Result throws inside the coroutine, much as the synchronous call threw before. That still needs a look at how the caller reacts. A zero-length read still ends the loop as before. The scene-side download has the same blocking pattern and wants the same treatment. A test should check that frames keep advancing while a response or read is pending, that the saved file matches the full download including a resumed one, and that the count response is closed.